The time-to-decimal conversion gives wrong results on machines whose regional settings use a comma as the decimal separator. There, a minute value such as 30 can parse to the wrong number, and the afternoon adjustment may not apply when AM/PM designators are localized. The conversion should give the same result whatever the culture of the machine, because the output drives device settings.

Both conversion routines build the minutes part by joining "0." with the two-digit minute count and passing that string to double.Parse with no format provider. Under a culture like de-DE the period is not the decimal separator. "0.30" then either throws or parses as thirty, not three tenths, so tempMin and adTime come out far too large. The first routine also checks dateValue.ToString("tt") for "PM". Under a culture with other designators, or none at all, that check never matches and the 12-hour subtraction is skipped. The surrounding Convert calls already pass InvariantCulture, so the neater fix is to do the same in these three spots rather than build the fraction with arithmetic. That keeps the existing "0.mm" × 1.67 rounding exactly as it is.

Edge cases are minute 0, which should give tempMin 0, and minute 59, which the comment says gives 0.99. A test should set CurrentCulture to a comma-decimal culture and check that 30 minutes gives 0.5. It should also check that a PM time still has 12 subtracted under a culture whose "tt" is not "PM".